The barcode format picker in the text content property panel offers only a small set of symbologies. Several formats we need for labels are missing: Industrial and NEC 2-of-5, the GS1 DataBar family, Canada Post's Postbar CBC and full-ASCII Code 39 among the 1D codes; Aztec Runes, Han Xin, Grid Matrix, DotCode and Code One among the 2D codes. Users cannot choose them today. These formats should appear in the right group. Content that clearly cannot encode should be flagged. Switching to a new format should fill in sample content that works.

The panel keeps two static lists, OneDFormats and TwoDFormats, and these drive what the user can pick. A validation switch checks the content for each format, and a default-content switch supplies sample text when the format changes. Right now the 1D list holds Code93, Interleaved and Matrix 2-of-5, the EAN/UPC family, MSI, Codabar, Code39 and the add-on variants. The 2D list stops at Aztec, DataMatrix, MaxiCode, QRCode and MicroQRCode. Any format outside those lists cannot be reached from the panel, even if the underlying BarcodeFormat enum and renderer support it. I also notice that the DataMatrix arm of the default switch has its `=>` broken onto the next line. It still works, but I'll put it back on one line while I'm in there.

The fix is to extend what already exists. I'll add the new 1D symbologies next to their relatives in OneDFormats, so Industrial2of5 and NEC2of5 sit beside the other 2-of-5 codes and Code39ASCII sits beside Code39. Aztec Runes goes beside Aztec in TwoDFormats, and the other 2D additions go at the end. Both switches already end in a permissive `_ => true` and `_ => "123456"` fallback. So I only need explicit arms where "123456" would be rejected or misleading, and I don't need a new per-format descriptor table.

For validation, I'll treat GS1DataBarOmni, GS1DataBarStacked and GS1DataBarExpanded as digits-only. Postbar CBC gets the strictest rule: exactly one character, and it must be one of A through E. Its default becomes "A" so that switching to it never starts out invalid.

The GS1 DataBar 14 and 14 Stacked entries get a bracketed application identifier as the sample, "[01]69012345678925". They have no validation arm, so they fall through to the permissive default. I must not give them the digits-only check, or the brackets would make their own sample fail.

The naming in this enum needs a careful look. The picker lists GS1Databar14Stacked, but the validation and default arms refer to GS1DataBarStacked. I need to confirm whether these are distinct enum members and which one users can actually reach. Similar near-duplicates exist elsewhere in the project, such as AztecRunes versus AztecRune and HanXinCode versus HanXin in the checksum helper. Code128AB, Code16K and Code128D are being handled in the settings dialog's validation at the same time. The sibling validation in that dialog and the checksum predicate probably need to agree with this panel, and I'll cross-check them.

Tests should pin down four things:
- Every newly listed format appears in exactly one of the two lists.
- For each new format, the default content passes that format's validation.
- Postbar CBC accepts "A" through "E" and rejects empty, multi-character and lowercase input.
- The three digits-only GS1 DataBar variants reject letters.